The engine-generation setter on this VelraNixPro panel switches on `Gen3` and `Gen4`. Those names don't match the `Gen_4`/`Gen_5` naming the other panels are moving to. The older engine should get the old wall-printing-order patterns and the newer engine the new ones, so users see options their slicer supports.

When `engineGeneration` is set, the switch clears `wallPrintingOrder`. For `Gen3` it fills it from `SlicingUtils.WallPrintingOrderPatternsListOld` and fills `seamCross` from `SeamCrossTypesList`. For `Gen4` it uses `WallPrintingOrderPatternsList`. Across the panels, the generation is spelled `Gen4`, `Generation_4`, `GEN4`, `Gen_4x` and `Gen_5px`. These are being unified on `Gen_4` and `Gen_5`. The labels here are also off by one: the "old" list belongs to the fourth-generation engine and the current list to the fifth. So I map the `Gen3` branch to `Gen_4` and the `Gen4` branch to `Gen_5`. I keep the branch bodies as they are rather than swapping the lists.

This matches the perimeters code, which now treats `Gen_4` as the generation that resets `wallPrintingOrder` to "standart". That code and this setter must agree, or the selection will look for an item that isn't in the list. Any other place still using the old spellings needs a look. A test should set `Gen_4` and check that the items come from `WallPrintingOrderPatternsListOld` and that `seamCross` is populated. It should then set `Gen_5` and check that the items come from `WallPrintingOrderPatternsList`.